The alerts page has two faults. Alerts appear twice after the user leaves the page and comes back. The date filter also uses the wrong clock: alerts are stored in UTC but compared against local dates, so alerts near the edges of the chosen range are wrongly kept or dropped.

The filter predicate compares alert.CreatedAt directly with StartDateFilter and EndDateFilter. Both bounds are inclusive, and the pickers give local dates. Times are written to the database in UTC. With the connection string now reading them back with DateTimeKind=Utc, CreatedAt is a true UTC value. I convert it with ToLocalTime before comparing, so the bounds and the stamp use the same clock. The existing note about a midnight end date cutting off the rest of that day still holds. The context test now also asserts that CreatedAt.Kind is Utc, which is what makes ToLocalTime do the right thing.

LoadAlertsAsync fetches the 20 newest alerts and appends them without clearing. The page's view is rebuilt and calls it on every visit, so each visit adds the rows again. I could clear the collection first, but that would throw away alerts that arrived later through AddAlertEvent. Instead I guard the method with an alertsLoaded flag that is set before the await, so a call that overlaps an earlier one also returns early. A test should call the method twice and check that nothing is duplicated.